In the menu layout editor form, several local variables have names that say nothing about what they hold. A generic temporary string is used for two unrelated purposes, one being the list of missing required fields and the other being the file name being checked. A bare boolean tracks whether a picked menu entry is already in the active group, and a one-letter flag sits in the closing handler. Readers have to trace each use to learn what these hold. The names should state their purpose, and the editor's behaviour must stay exactly as it is.

Four places in this form use throwaway names. In Save, tmpStr gathers the messages for the required fields, the file name and the caption, and if anything was gathered it is shown through CMsgUtil.ShowMessage and the save stops. In the handler that adds entries chosen in FrmMenuTree, bln is reset for each selected CMenuInfo and set to true when an item link in navBarControl1.ActiveGroup has the same MenuName. In frmEditMenu_FormClosing, b holds the result of CanClose() only so that it can be negated one line later. In the file name handling, a second tmpStr holds the name, which gets ".xml" added when needed, and is then checked against MenuModule rows.

Nothing here is broken. The trouble is that the same name tmpStr means "error text" in one method and "candidate file name" in another, and bln says nothing about what it tracks. I will give each one a name that describes it: missingMsg for the gathered required-field messages, alreadyInGroup for the duplicate flag, and fileName for the candidate name. The closing handler does not need a local at all, so I will assign the negated CanClose() result straight to e.Cancel. I am keeping the backwards loop over ItemLinks and the flag as they are. Turning the duplicate check into a query or a helper would read more neatly, but it would change the structure and not only the naming, and I want this edit to be a pure rename with nothing to review beyond that.

The file name block needs the most care. The chained assignment that adds ".xml" also writes the suffix back into txtFileName.Text, so the box shows the corrected name. That side effect has to stay; only the left-hand target's name changes. The quote doubling in the Select filter has to stay as it is. The final chained assignment also depends on evaluation order: according to the comment, the drwMenuStandard row getter runs before the right-hand side updates MenuGroupInfo.XMLPath, so the lookup still finds this layout's own row by its old path. A rename does not reorder anything, but I will not split that statement into two lines, because that could change which row is picked.

The closing handler does not change in meaning. CanClose() is still called once, and e.Cancel gets its negation. Because every new name is local to its method, nothing outside the form refers to any of them. I will still search the file to make sure none of the new names hides a field with the same name.

Tests should confirm that behaviour is the same, not examine names. Saving with both boxes empty should show one message that contains both lines, and then return. Picking an entry whose MenuName is already in the active group should add no item, while picking a new one should add one. A name without the suffix should come back with ".xml" added in the text box, and one ending in ".XML" in any case should be left alone. A name that clashes with an existing XMLPath should be rejected with the duplicate-name message. Closing should be cancelled exactly when CanClose() returns false.